The skill-casting code inside Soldier is very hard to read. It calls members named with single letters: the level's mode, its highlight and its slow-motion timer all appear as LevelBehaviour's A, and a soldier's "controlled" state is D. Nobody can tell from a call site what a check means or whether a branch is right. I want the skill manager and the cast state machine to use descriptive names for these members, with gameplay unchanged. Cast timing, interruption, slow motion, highlighting and PVP/prologue/showskill handling must behave as they do now.

Today the cast state machine in the SkillManager area checks `this.bms.afy.D` to decide whether a soldier is interrupted. It compares `SingletonBehaviour<LevelBehaviour>.instance.A` against `LevelBehaviour.Mode` values. It calls `instance.A.SlowOne()`, `StopOne()`, `Scale`, and `instance.A.A(...)` for highlighting. It reads `bms.G` to decide whether to start the closeup and slow motion, and `bms.ahs?.A(...)` / `B()` to show and hide an indicator. It passes `afy.B` as the animation speed on the attack call, and uses `bms.A` as the owner when showing the "Interupted" HUD text. The pound and round schedulers return `skills[...].WatchConditionCount`, a name that doesn't match how the value is used. At the call sites the same letter stands for several unrelated things, and that is the real problem: nothing in the text says which one is meant.

I plan to replace each of these with the descriptive name already being adopted across the other Soldier partials. `D` becomes `Controlled`, and `A` on LevelBehaviour becomes `CurrentMode`, `MyHighlight` or `SlowTimer` depending on the call. `G` becomes `HasDamage`, the indicator's `A`/`B` become `Show`/`Hide`, `afy.B` becomes `AtkSpeed`, `bms.A` becomes `Owner`, and `WatchConditionCount` becomes `UseCount`. I'm marking SkillManager as `partial`, as BuffRec is becoming partial elsewhere, so its members can live across files along with the rest of Soldier. Skill's inline `Owner => afy` accessor is going away in its current file, so the `Owner` used here has to resolve to whatever definition replaces it. I still need to confirm it returns the same soldier.

I'm not adding wrapper properties that forward to the old letters. That would keep two names for every member and leave the ambiguity in place. A one-to-one rename that the compiler checks is cleaner. If any call site is missed, the build fails instead of quietly binding to the wrong thing.

The sense of each condition matters most. Elsewhere `if (this.A)` becomes `if (!Controlled)`, so the letter meant the opposite of the new name. Here `D` maps to `Controlled` with no negation, and I must keep that polarity. Otherwise a soldier under control would stop being interrupted, or every cast would be cut off. The mode comparisons keep their operators exactly: `!=` PVP when clearing `aga`, and `==` PVE_PROLOGUE and PVE_SHOWSKILL. The `HasDamage` flag still gates both the slow-motion start and its matching `StopOne` at cleanup, so slow motion stays balanced. The null-conditional on `ahs` stays for both Show and Hide.

Other files must move in step. The Skill partial has the teleport `SetData` and the hit-reaction `IsStunned`, `Life`, `Direction` and `RandomGenerator` renames. BuffRec's buff records get `Apply`, `EndToRecord` and `EndAll`, and the enums gain readable aliases. LevelBehaviour, the highlight and slow-timer types, and the indicator type need to expose the new names. Any remaining callers outside Soldier probably need a look too.

For verification, compilation is the first gate. Behaviourally, a test should cover four things: a controlled soldier still gets marked interrupted and sent to cleanup, and shows the interrupted HUD text over its owner. A damaging skill still triggers the closeup and slow motion, and releases them afterward. PVE_SHOWSKILL still broadcasts message 128 on finish. The pound and round schedulers still return the same value for the chosen skill as before.